Several destructible gameplay scripts save themselves by casting `MMPersistenceManager.Instance` to `MMPersistanceManagerExtended`, null-checking it and calling `SavePersistentObject(this)`, all on a single line. This is hard to read, hard to step through in a debugger and hard to diff. The line should be split into separate statements while keeping behaviour identical.

In this file the persist call appears in two places. One is in the hit path, where a hit that does not destroy the object saves its reduced health. The other is at the end of the shatter path, right after `SpawnLoot()`. Each one declares `persistenceManager` by casting the singleton to `MMPersistanceManagerExtended` and then, on the same line, guards a call to `SavePersistentObject(this)`. Crowding both onto one line hides the null guard. It also means a breakpoint can't stop on the save by itself. I'm going to put the declaration and the guarded call on their own lines. I won't change the logic, the ordering, or the existing comments about when saves happen.

I could pull this into a shared helper, but the same pattern also sits in other gameplay scripts, such as the shortcut barrier that saves after `SpawnLoot()` and on partial hits. I'd rather make one formatting-only pass over every copy than add new API surface. There is nothing new for tests to pin down. The existing persistence behaviour should still hold: partial health is saved on non-destroying hits, and the destroyed state is saved after loot spawns.